On this form the save and cancel buttons no longer react. Command2 stays the same colour when it gets or loses focus, its totals are not recalculated on entry, and Shift+PageUp and Esc do nothing on it. Clicking Command20 or Command3 has no effect either. The handler routines are in the form but never run. The same happens on several other converted forms. Users need these buttons to save, cancel and move around with the keyboard as before, with the totals correct when the save confirmation appears.

The form's code already has complete handlers for its command buttons. Command2_Enter calls TransferOutCalTotal(Me) and turns the button red. Command2_Leave turns it lime again. Command2_KeyDown sends focus back to TextPrd on Shift+PageUp, and Command2_KeyPress handles Esc. Command20 has Click and MouseDown routines, and Command3 has Click and Enter. Each one is declared as a plain Private Sub with the usual sender and event-args signature, and nothing links it to an event. In VB.NET a method named Command2_Enter is not called just because of its name, so none of these run. That is why the buttons appear dead.

The cause is that the connection between control and handler is missing. I could wire each one with AddHandler in the constructor or the Load event, or in the designer file. But the other forms in this same effort (Form3, Form305, Form1101) are getting the declarative form: a Handles clause on each method. I will do the same here so the forms stay consistent. Handles also keeps the binding right next to the routine, where the next reader will look. It does need the controls to be declared WithEvents. That is probably the case in the designer partial, but I still need to check it, or the Handles clauses will not compile.

The main risk is firing twice. If the designer file or another part of the code already attaches any of these methods with AddHandler, then adding Handles would make it run twice per event. For Command3_Click that means two confirmation prompts, and for Command20_Click two Main instances. Before I finish I need to search the project for AddHandler references to these method names and remove any duplicates I find. I also need to make sure each signature matches its event exactly. KeyDown takes KeyEventArgs, KeyPress takes KeyPressEventArgs, MouseDown takes MouseEventArgs, and the rest take EventArgs. These already look right.

I am keeping every handler body unchanged. That includes the On Error Resume Next lines, the Esc branching on whether the caption is Accept, and the pixel-to-twips conversion in Command20_MouseDown. The only goal is to make the existing routines run. This file has more routines that still need a look. Besides the ones I am fixing, there may be other Command3 or Command4 handlers without a Handles clause, and each needs the same treatment if its control exists. I will also look at the other forms in the project for the same pattern, because the problem seems to come from the way these forms were moved to .NET, not from this one form.

There is an ordering detail. Once Command2_Enter is wired, TransferOutCalTotal runs every time focus moves onto the save button, including when a user tabs past it. That matches the comment, which says totals are recalculated so the confirmation sees current figures. It is intended, but it is worth checking that calling it more than once has no side effects.

For testing, a UI or manual check should confirm several things. Tabbing onto Command2 turns it red and refreshes the totals. Leaving it turns it lime. Shift+PageUp on it moves focus to TextPrd. Esc goes to the party or the invoice field depending on the caption. Clicking Command3 shows its confirmation exactly once, and clicking Command20 opens the purchase screen exactly once. The exactly-once checks are the ones that catch duplicate wiring.